Comments written while offline sit in a local queue. The sync step can only read them or delete them by id, so it cannot send one to the server or settle a permanently refused comment. Such comments get retried on every sync. Queued comments need to be sent on sync, and a comment with a final server answer should be logged and leave the queue.

The comment service can list offline comments and delete one by id through offlineCommentRepository. It has no operation that posts a queued comment or records a final outcome. The card and attachment services are getting the same pair of operations, so the sync code can treat all three queues alike. For sending, I wrap the existing PostCommentToAPi with the OfflineComment's Comment. For settling, the queue is append-only and has no status field to update, so the honest choice is to log a warning with the id, the SaveResponseType and the message, then delete the entry.

The card and attachment versions return OfflineSucceeded when there is no connection, so their save methods do not re-queue the item. I don't add that guard here. Whether PostCommentToAPi queues again while offline still needs a look. The interface has to declare both new methods. A test should check that settling deletes the entry by id, and that saving passes the wrapped comment through.